The player code is littered with casts that do nothing and with a few leftover locals that nothing uses. Examples are a `(double)` on a power stat that is multiplied by `1.2` anyway, `(int)(10)`, a `float add1 = 1` multiplier in the power regeneration, and an unused `GameState g` in the background drawing. This noise makes the physics and AI arithmetic harder to read and review, and it triggers compiler and analyser warnings. The code should be tidied so these expressions read plainly. Gameplay must not change at all: movement, knockback, power gain and bot jump decisions should stay exactly the same.

Several expressions in the player code carry conversions that add nothing. In the bot's boosted-jump check, `player_stats[(int)attributes.power]` is cast to double, but it is multiplied after `scaleY * 1.2`. That product is already a double because of the literal, so C# would promote the stat anyway. The knockback line builds the facing sign as `(float)(scaleX) / Math.Abs(scaleX)`. The acceleration lines cast `Game1.FRICTION` to float. The hit and bubble effects cast `gt.TotalRealTime.Milliseconds` to float before passing it to `DrawQuad`. The counter-hit code writes `(int)(10) * factor`.

Two locals are dead as well. In the power regeneration, `add1` is a float set to `1`. Its only use is as a factor in the low-health branch (`health < 25`), so it multiplies by one. `GameState g` in `DrawBackground` is assigned and never read.

I plan to remove these and leave every formula otherwise untouched, rather than restructuring the arithmetic. For example, I could introduce a named facing-sign helper or fold `PTIME_RATE * 2` into a constant. Either step would widen the change and invite behaviour questions, when all I want is the same values with less clutter. The comments that explain the maths, such as the `scaleX / |scaleX|` note and the 5 × FRICTION note, stay accurate, so they stay as they are.

Each removal needs a check that it truly changes nothing.

- **Milliseconds:** this is an integer, and passing it where a float parameter is expected converts implicitly, so dropping that cast is safe.
- **FRICTION:** the compound assignment into `m_dSpriteHorizSpeed` only compiles without the cast if `FRICTION` is already a float. If it were a double, the build would fail instead of silently changing precision, so the compiler settles that one.
- **scaleX:** it is probably already a float here, which makes the cast a no-op. I still need to confirm its declared type. If it were an integer, the quotient of a value by its own absolute value is still exactly ±1 for any non-zero value, so the sign logic holds. The one edge case is zero: float division yields NaN, while integer division would throw. That only matters if `scaleX` could be zero and were an int, which is worth a look.
- **`10 * factor`:** this gives the same result as `(int)(10) * factor`.

The same pattern appears in other places that should be cleaned in step:
- the platform setup assigning `Rectangle` fields with `(int)` casts, and the `(int)Math.Abs((int)scaleX)` in its draw call;
- the quad drawing wrapping x and y in `(float)` for `Matrix.CreateTranslation`;
- the weather loading casting `totalview.Height * 2` to int when it is already an integer product.

In the quad code I keep the `(float)z`, since I'm not certain `z` is a float. Likewise the `(int)(totalview.Width * 1f)` casts and the `(int)` in the scaled blizzard rectangle must stay, because those really are float expressions. Other files with similar redundancies probably deserve the same pass.

For testing, this is a pure refactor, so the thing to pin down is equivalence. Worthwhile checks:
- knockback sets `m_dSpriteHorizSpeed` to −20 times the facing sign and `m_dSpriteVertSpeed` to −20;
- counter hits subtract 10 × `factor` horizontally and 8 vertically;
- power gain below 25 health is still `PTIME_RATE * 2` times elapsed milliseconds, and `PTIME_RATE * 0.65f` otherwise;
- the bot's power-up decision flips at the same height threshold as before.

A clean build with fewer warnings is the other signal I'm after.